In the button's painting routine, the brightness-adjustment block and the disabled-fade block use single-letter locals: `d` for the locked bitmap data and `b` for the fade brush. These are hard to read and search for in a routine that also uses `g` and `bmp`. Give them descriptive names so the painting code is easier to follow. Rendering behaviour must stay exactly the same.

When `brightnessBias` is non-zero, the code locks `bmp` as 24bpp RGB into `d`. It copies `d.Stride * bmp.Height` bytes into `vals` and adds the bias to each byte, clamping to 0–255. It then copies the bytes back and unlocks. Separately, when the button is disabled and `disableFade` is set, it fills `ClientRectangle` with a half-alpha brush `b` made from `BackColor`. Nothing is functionally wrong. The problem is readability: `d` and `b` carry no meaning, and `b` is easy to misread as a colour channel beside a brightness loop. I rename them to `data` and `fade`, which state what each one holds.

This is a pure rename. Both variables are local to their blocks, so no other code or file needs to change, and I keep the logic, the lock mode, the pixel format and the `using` scope exactly as they are. I need to check that neither new name shadows a field or another local in the method. The compiler would catch a clash inside the method, but a field named `data` or `fade` would be silently hidden. No new test is needed beyond existing paint output staying identical: brightened bitmaps and the disabled fade must render the same as before.